In the dialogue box, a line typed as uppercase or lowercase keeps that case on later standard lines. Restarting a line can replay the wrong text, and the "finished" state carries over into the next line. Each line should show its own style and content.

The animation block sets `textMesh.fontSize` every frame and applies the style for the current `type_text`. It never resets `fontStyle`, though, and the `Standar` branch does nothing. So once an UpperCase or LowerCase line sets the style, it sticks on every later Standard line. The simplest fix is to reset `fontStyle` to `FontStyles.Normal` next to the size reset, before the type branches run. That way each frame starts clean. I prefer this to adding a reset inside the `Standar` branch, because it also covers any other type that doesn't set a style.

Two more things. The restart binding uses `Textos[systemtext.Index].Texto`, which can differ from what is actually showing, so it should replay `CurrentText`. Also, `Next()` never clears `finish`, so the next line probably starts out marked complete. I'll set it to false there.

A test should check three things: a Standard line after an UpperCase line renders in normal case, restart replays the displayed text, and a fresh line is not finished.